Printing from the goods serial report (frmKalaSerialReport) uses the product report's layouts and data source name. Its grid rows do not reach a layout built for serials. The report should have its own printable layouts and bind its serial rows correctly.

Right now the print path builds a ReportSettingModelView with ReportType.Product and a detail that names its data source "OrderProductsHistoryView". FrmSelectReport is also opened with ReportType.Product. So the selection dialog probably lists the product report's layouts. Even if a serial layout were chosen, the KalaSerialReportView rows would arrive under a name that belongs to the order-products history report. This looks like a copy from another screen. I am switching both places to ReportType.KalaSerialReportList and naming the source "KalaSerialReportViewBindingSource". The model's type and the dialog's type have to stay identical, or selection and rendering disagree.

I also need to check that the KalaSerialReportList member exists in the ReportType enum and has a sensible value. A test should store a layout of that type and print from the form's toolbar. It should then check that the layout appears in the selection list, that no error message is shown, and that the preview gets a table named "KalaSerialReportViewBindingSource" with a Serial column.